The docket grid user control does not compile. It raises ShowRecordAction and ContextMenuRequested events, among others, whose handler types are never declared. Hosting forms cannot subscribe to the grid's selection, show-record, context-menu or double-click notifications until those types exist with the right signatures.

In its events region, ucCaseDocketGrid2 declares public events typed as ShowRecordActionEventHandler and ContextMenuRequestedEventHandler. Nothing in the class defines those delegate types, so the compiler cannot resolve them. The same is probably true for the selected-docket-changed and double-click events elsewhere in the class. I will declare the delegates as nested public types in that region. Each one follows the usual sender/EventArgs shape. The context-menu delegate takes FENRIZA.DradaNo.Events.ContextMenuRequestedEventArgs, which the event raiser probably passes already.

I could retype the events as EventHandler or EventHandler(Of T) instead, but that changes the public type names that subscribers may already use with AddHandler or Handles. Nested delegates keep those names stable. I still need to check that the RaiseEvent calls match these signatures. I also need to check that no other delegate with the same name clashes inside the class. A build plus a host form wiring each event is enough to confirm the fix.